The installer can't detect an installed product's version from the registry. Real uninstall entries store the version as the data of a value named DisplayVersion, but the detection only parses version text out of value names. It should read the DisplayVersion value's data.

Right now the installer lookup goes through each uninstall subkey whose name contains "<product> - ". It only considers value names that contain both the product and "Version". It splits each such name on commas and takes the text after the first '=' from the part that starts with "DisplayVersion". A standard entry has a value literally named DisplayVersion, and the version lives in its data. That name doesn't contain the product, so it never matches, and the incoming result comes back unchanged. I'll match the value name DisplayVersion exactly, read its data, and strip quotes. The last match still wins.

The test helper AddEntry encodes the old convention. It writes a value named DisplayVersion="<version>",<product> with empty data, so it has to write DisplayVersion = version instead. Tests should pin a few behaviours: the version is read from the value data, a subkey without DisplayVersion leaves the input result as it is, and quoted data loses its quotes. I also need to check that GetValue never returns null for a listed name before calling ToString on it.